Across the codebase, many source files import Valtevel namespaces they never use. In this file these are the FTP, dialog-form and file IO namespaces. The dead imports clutter the headers, raise IDE warnings, and hide the files' real dependencies. They should go, and the build must stay unchanged.

This file's header imports Valtevel.IO.Ftp, Valtevel.Gui.Forms.Dialog and Valtevel.IO.Files, but nothing in the body probably refers to types from them. Several sibling forms have the identical block of usings, so it was probably copied around, and they carry the same two stale imports, Ftp and Dialog. The fix is simply to delete the unused directives. I leave the remaining ones untouched, including System.Drawing.Text and the DevComponents SuperGrid namespaces. I don't reorder or regroup anything, so the change stays small to review.

The risk is that a type actually resolves only through one of these namespaces, or that an extension method comes from it. Dropping the directive would then break compilation at that call site. Before removing each one, I still need to check for FTP client types, dialog classes or file helpers used in the body. Nothing here needs a dedicated test. What has to hold is that the solution still builds cleanly with no new errors, and the existing behaviour is unaffected since no runtime code changes.